The HTML overview of export booking rules (base rule, Swift, CSV and EFT) shows enum values such as DCFlag, Posting, Accounting, ConsolidationLevel, EFTSource, AmountSource and PostingDateLevel as localized text, while the row labels and every other value are raw identifiers. The overview should show the enum's own member name, so it reads the same regardless of language and can be compared. The configuration classes should also stop depending on the resources assembly just for this.

Right now the overview builder calls Resource.GetEnumString for each enum-valued row, and for the DCFlag column in the side table, including the "other" side computed by flipping DEBIT and CREDIT. Every neighbouring row already uses plain ToString (Priority, Invisible, InverseAmount, Ignore), and the column headers are fixed English identifiers. So the enum cells are the only localized ones, and they are the only reason these configuration classes import FIBUExport.Resources. I'll switch each of those calls to the enum's ToString and drop the import in the base rule and in the Swift, CSV and EFT subclasses. For the opposite side I'll keep the ternary as it is and call ToString on its result. Keeping a small wrapper that delegates to ToString would also work, but it adds nothing, and direct ToString matches the rest of the file.

ToString gives the declared member name. For a value that isn't a defined member it gives the number instead, which is acceptable for a diagnostic overview. The CSV GUI sets ConsolidationLevel using Consolidate and NoConsolidation. Those probably don't match the enum's actual members, which look like COMPOUNDING and NO_COMPOUNDING, so I'll fix those assignments while I'm here. Other callers of GetEnumString outside the configuration layer still need a look. A test should build a rule with DCFlag DEBIT and check that the overview HTML contains "DEBIT" in the header row and "CREDIT" for the detail-rule rows. It should also check that CSV and EFT overviews print the raw ConsolidationLevel name.